This form still reads its string-table entries through the older StringDecoder.Decode helper. The sibling forms have moved to a single shared accessor, so lookups are now done two different ways across the project. The form also carries using directives for namespaces it no longer needs. I want this form to use the same shared lookup as the other forms, with the same numeric ids, and to drop the dead imports. Nothing visible may change: regex widths, log messages, number and date formats, pip placeholders, the total label and the buy/sell split must behave exactly as they do now.

Today this form gets a number of strings by calling StringDecoder.Decode with a numeric id. These strings include:
- the regex templates behind strExpLimitWidth, strExpStopWidth and strExpTrailWidth, plus the placeholder tokens in them that are swapped for the prefix, the postfix and DecimalEffectiveDigit;
- the messages passed to ExportLogInformation once m_isShowComplete is set;
- the format string for OrderExpireTime;
- the value that lstPosition[i].Side is compared against to choose buy or sell totals;
- the numeric format used with CultureInfo.InvariantCulture for the lot and profit/loss labels;
- the placeholder text for lbSellPip and lbBuyPip;
- the format string for totalLabel.
Every one of these is a plain id-to-string lookup. None of them carries any logic of its own.

The need comes from consistency. The other forms are switching from their own lookup helpers (EncodedStrings.Get, StringTable.Get, UStrResource.Decode) to one accessor, js.bta. This form is one of the last still using StringDecoder. Having two paths to the same table makes future cleanup harder, and it risks the two drifting apart. The name js.bta is unclear, but it is the accessor the rest of the codebase is settling on, so I follow it and don't rename it here.

I am making a one-for-one replacement that keeps every numeric id exactly as it is. I considered turning the lookups into readable literals, but I don't want to read or restate the table contents. Keeping the ids also keeps each lookup identical to what it resolves to today. I also keep the surrounding logic untouched: the Replace chains, the ToString overloads, the Side comparison and the string.Format calls all stay as they are. That way the only behavioural risk is whether the new accessor returns the same strings, and nothing else can shift.

The main thing to confirm is that js.bta reads the same table as StringDecoder.Decode and returns byte-identical results for ids such as 161826, 161795, 161999, 163698, 161781, 161761, 161715, 161685, 157867 and 157869. Exact matches matter in several places. The Side check is an equality test, so any difference silently moves positions into the wrong total. The placeholder tokens are used with Replace, so a mismatch leaves a regex unsubstituted. The numeric format governs how lots appear. I also need to check which namespace js lives in. Probably it comes through one of the remaining usings, such as Penguin.AppCode or Penguin.Data, but I should confirm that so the file still resolves it.

Once the decoder calls are gone, Penguin.Utilities probably has no remaining use here. The other usings I'm dropping also look unused in this file: the ForexAccess Action and Common DTOs, Penguin.AppCode.Connection, Penguin.Forms.Popup, Penguin.Resources and the NoticeFunction DTO namespace. I still need to confirm that none of them supplies a type used elsewhere in the file, such as an extension method, a popup or a resource class. A clean build is the check. If anything breaks, I keep only that using. Other forms are being edited the same way, and StringDecoder itself can be removed only once nothing references it. That needs a project-wide search.

A test should pin down that, for every id this form uses, js.bta returns the same string StringDecoder.Decode returned. It should also cover these behaviours:
- a buy position and a sell position are still summed into the correct totals;
- lot and profit/loss labels format identically under the invariant culture;
- OrderExpireTime keeps its format for ExeCondition 10, 11 and 12;
- the trail-width regex still has its postfix and digit tokens substituted for a pair with known DecimalEffectiveDigit;
- the total label text is unchanged for negative, zero and positive totals.